Right and bottom alignment in the relative layout helper puts controls in the wrong place. Aligning to a reference control's right or bottom edge handles margins backwards, so a bigger margin on the control pushes it outward. Anchoring to the parent's far right or far bottom measures from the parent's outer size, so on a form with a border or caption the control is clipped or lands off-screen. Both should place controls correctly inside the parent's client area.

For AlignRight the code sets c.Left to referenceBounds.Right minus referenceMargins.Right plus componentMargins.Right minus c.Width. AlignBottom does the same thing vertically. With that formula, a larger margin on the component moves it outward past the reference edge, when its own margin should pull it inward. The reference margin also works in the opposite direction from what the left and top cases probably use. I want the right edge to sit at the reference's right plus its margin, minus the component's margin. I still need to check that the AlignLeft and AlignTop branches mirror this, so the pairs behave the same way. FarRight and FarBottom use c.Parent.Width and c.Parent.Height. On a Form those include the border and caption, but child coordinates are relative to the client area. So the control is pushed past the visible area by the size of the non-client frame. Switching to c.Parent.ClientSize keeps the padding and margin subtraction unchanged. I also need to fix the comments, which currently describe using the full size.

For a plain Panel with no border, client size and full size are probably the same, so layouts there should not change. Forms with a caption are where the difference shows. Tests should check two things. First, on a captioned, bordered form, a FarRight or FarBottom control's far edge should equal the client width or height minus padding and margin. Second, AlignRight and AlignBottom should match the reference edge exactly when margins are zero, and should shift in the expected direction as each margin grows.